The colour-mixing job has no check for what happens when a player asks for a bottle hint and there is no sensible move to show: for example, green is wanted but the only filled flask holds red. In that case the hint must not leave the game stuck. The three base bottles must stay tappable and nothing should be logged as an error. Without coverage, a later change to the hint code could quietly leave the bottles disabled and lock the player out of the puzzle. A regression check for this case is wanted.

The hint helper, BociceHintHelper, works on the three base bottles (osnovna_plava, osnovna_zuta, osnovna_crvena), the cauldron kazan, three flask sprite slots, and the finished and mixed colour objects. BocaHelper holds the bottles' BoxColliders. I expect that a hint probably disables those colliders while the pointer animation plays and turns them back on at the end. The risky case is the one where UseHintForColor finds nothing to demonstrate. If it returns early after disabling input, or throws on a missing reference, the bottles stay dead. I can't be sure how the early-out path is written, so I'd rather pin the outcome than reason about it.

No production code needs to change for this. The job is a focused test in the existing colour-mixing test class, reusing its helpers: Obj, Add and Tappable. I'll build three tappable bottles and wire their colliders into helper.bottles. I'll give the hint helper a PointerAnim and an empty spineObjects array, and create three flask slots whose SpriteRenderers sit under parent objects. Only the first flask gets a sprite named "boja crvena", and it and its parent are made active, so exactly one flask is filled and it holds red. All the finished and mixed colour references are filled in, so any failure points at the hint logic and not at a missing field.

The test calls UseHintForColor(0), which by the scenario's comment is the green request. It then asserts two things: every bottle's BoxCollider is still enabled, and Debug.errors is empty. Checking colliders, not some internal flag, ties the test to what the player sees. Checking the errors list catches a null reference or a logged complaint that would otherwise go unnoticed.